Two bugs in the file data item code. The temporary-flag check reloads the item outside the caller's transaction, so it can miss uncommitted changes or block. And setting an original path whose extension can't be read crashes instead of leaving a harmless MIME type. Both should be fixed.

The temporary-flag guard first checks the in-memory TemporaryFlag. It then reloads the row with FileDataItemsFactory().GetById(Id, null) and confirms the stored TemporaryFlag is true. Passing null probably runs that read outside the transaction the method already has in scope. So inside an open transaction the check can read stale committed data, or wait on locks that transaction holds. Passing the existing transaction instead of null makes the read see the same state as the rest of the work. I'll still look at whether GetById treats a null transaction specially, and at which callers rely on this check.

In FileMetaUpdated, OriginalName already falls back to "" when ExceptionsEater.CallDefault returns null. MimeType has no such fallback: when Path.GetExtension throws (for example on an invalid path), CallDefault yields null, and TrimStart then throws a NullReferenceException. Wrapping the result with ?? "" mirrors the OriginalName handling. ToMimeType then gets an empty string, and I still need to check what it returns for that. A test should set an invalid OriginalPath and assert that no exception is thrown and that both properties get sensible defaults.